Code that works with design cross-sections cannot get much out of IGCXSection today. It gets the side slopes and little else. It cannot ask a section for its surfaces, its centre-line point, the outward grade of a segment, or the matching node or segment on another section. It also cannot build a subgrade section offset below the design. Road guidance and comparison between sections need all of these, so the section interface should expose them directly.

The section interface currently exposes the section's side slopes through GetSlopes, with a type mask that is not used to filter. Callers that need the section's surfaces or its centre-line elevation have no way to ask the section for them. The same goes for the grade of a segment going out from the centre line, the equivalent node on a neighbouring section, and a section pushed down by a subgrade offset. Each caller would have to re-derive these from raw points and the section plane. That is why I am growing the interface itself rather than adding helpers elsewhere: every implementer already has the XSectionPlane mapping and the points, so the geometry belongs with them.

I am adding GetPolylines and GetBasePolylines, and GetCenterLineLocation. GetSegmentSlope gets two overloads, one taking a segment and one taking two locations. The grade is rise over run going outward, and it returns the "no value" marker for a null or vertical segment, also passing it back through endGrade. OffsetXSectionSegment takes either a segment or two points and offsets down vertically or square to the segment per ShapeOffsetType; it gives null when a point is missing. GetSimilarPoint and GetSimilarSegment match by name and side. CreateGradeOffsetXSection produces the subgrade section.

Every implementer has to add these members. The ProData section needs them, and other implementers probably do too and need a look. A zero-run segment must yield the marker, not a division result. Left and right must not swap when matching nodes, and a node at the centre counts as side zero. Tests should pin down outward slope sign on both sides, vertical segments, null inputs, and that a zero offset leaves the segment unchanged. Alongside this, IGCAlignment gains a GetXSection overload and FullName, and the road alignment becomes a design surface.